In the chunked binary read, the variable that holds the size of the trailing partial block has a vague name, `blockSizeTmp`. It reads like a scratch copy of `blockSize`, not the length of the final read. It should be renamed so the code says what it holds, with no change in behaviour.

After the main loop, the method works out how many bytes are left as `length - (i - startOffset)` and casts the result to a byte. The nearby comment says the remainder never exceeds `blockSize`. If that remainder is positive, the method calls `ReadBinary(i, ...)` for it and copies that many bytes into `res` at `i - startOffset`. The value is used in three places: the `> 0` guard, the read size and the copy count. The name `blockSizeTmp` hides that it is the size of the last block. I'm renaming it `lastBlockSize` in all three places. Nothing else changes.

The existing comments note that the last reply's length is never checked. A short reply makes `Array.Copy` throw, and a long one has its extra bytes ignored. That is a separate fix and stays out of this rename. The variable is local to the method, so no other code has to change. Existing tests of `length` values that are, and are not, a multiple of `blockSize` (including 0) should still pass unchanged.